When an existing fabric is reopened in the fabric edit screen to add colours, its supplier and season are not filled in. New colour codes then lack the season abbreviation that the first colours have. Reopening a fabric should restore its supplier and season so new colour codes match.

When a fabric is loaded into the edit form, the form sets the product type, name, generic code and technical sheet from the stored product. It leaves cboProveedor and cboTemporada untouched. The codes of new colours are probably built from the abbreviations of those two combos. So a colour added to a reopened fabric gets a code without the season letter, while the first colour has one, for example cod plus "VBL". The old test hid this by setting cboTemporada by hand before picking the product.

The fix is to fill both combos during the load. cboProveedor takes p.Idpersona. The season is not a field on the product, so I read it from Producto_BL.traerCaracteristiasPorProducto, filtered on identificador 'TEMPORADAS', and assign its iditem. If there are several rows, the last one wins. If there are none, the combo stays as it was, which still needs a look.

The test should create the fabric with its season characteristic and stop setting the combo itself. It should then check that the new colour code is cod plus "VNG" next to the existing cod plus "VBL", with the matching colour ids 280202 and 280203.